Push notifications and deep links for a policy's statements or bills already lead to the policy detail page, but they stop there. Users then have to find and tap "View Latest Statement" or "View Latest Bill" themselves. The link should open the latest statement or bill directly. If the detail page is already open when a new link arrives, the app should react too: show the document if the link is for the current policy, or move to the other policy's page as if its home card had been tapped.

Today Init on the policy detail view model calls base.Init, sets the header button, calls EnsurePolicyLoaded, and does nothing more. The latest document can already be found: GetLatestDocument picks it by type, "Annual Statement" for annuities and "Bill" otherwise, and ExecuteViewDocumentCommand opens it. I plan a small helper that maps a "statements" or "bills" string to that document type and opens the result. Init calls it with the first argument when args.HasValidItem(true) holds. Any other value, or null, does nothing, so opening the page the usual way is unchanged. Whether ExecuteViewDocumentCommand copes with a null document, which is what comes back when no document exists, still needs a look.

For a link that arrives while the page is already showing, I register a WeakReferenceMessenger handler for StringValueChangedMessage and act only on the "statementsreload" and "billsreload" identifiers. The message value is the policy number. If it matches currentPolicy, I open the document in place. If not, I navigate back to root and call ExecutePolicyCardCommand with the number and the link, so it behaves the same as tapping the card on home. Init can run more than once on the same instance, so I unregister before registering to avoid duplicate handlers. Which code sends these messages also still needs checking.

Tests should cover three things: Init with "bills" or "statements" opens the right latest document, and any other argument opens nothing. A reload message for the same policy opens the document without navigating. A message for a different policy returns to root and opens that policy.